On the company and individual settling screens, the 笔数, 金额 and 差额 totals do not change when the user ticks an open entry or adds a receipt or payment line. Saving refuses "所选账务未平" while 差额 is not 0, so the user cannot see whether the selection balances. The totals should update live on every tick and every line added or merged, so that settlement can go ahead once the screen is even.

Right now this view model registers for the receipt window's NotificationMessage and either adds a new line or, when a matching line already exists, adds the incoming _Money to item._Money. Nothing recomputes _AccountCount, _AccountSum or _Mean afterwards. Ticking an AClearingModel in _UnitAccountList does not recompute them either. I'll add one Count(bool ticked) method. When called for a tick, it sets the count and the sum of _money over the ticked entries. It always sets _Mean: the receivable lines with no _acc_attr, with lines whose rebate code contains "-TK-" (refunds) taken as negative, minus _AccountSum. Lines that carry _acc_attr were listed from a book and were booked before, so they must not be counted again.

For wiring, I'll hook CollectionChanged on both lists in the constructor, before _UnitAccount is set, so the initial load already goes through it. For each new entry I'll attach a PropertyChanged handler. e.NewItems can be null on a reset, so I'll fall back to an empty array. A merged line only changes _Money and raises no collection event, so the merge branch calls Count(false) itself. The other settling view model gets the same change. A test should tick entries, send cash lines through the messenger, check the count, sum and 差额 at each step, and check that settling succeeds once 差额 reaches 0.